The settings screen reopens on whichever configuration page was last selected, even after the app restarts, because that page number is saved in user settings. It should remember the page only while the app is running, so each launch starts fresh and no stale index is written to disk.

Right now the config wrapper exposes SettingsIndex, which is backed by a user-scoped setting that defaults to 0. ShowSettings in the main view model reads it and checks it against the count of ConfigurationItemsEnum values, falling back to 0 if out of range. It hands the ConfigurationViewModel a callback that writes the selected page back to the config. So the choice is written to user settings and persists across launches. I want the page remembered only for the life of the process. I also want to drop InfoSectionSlotCount, which looks unused, though I still need to search for references first.

The simplest fix is a private _settingsIndex field on the main view model. The callback writes to it and ShowSettings passes it in. I'm choosing that over keeping the setting and resetting it at startup, because that would still persist a value nobody needs. The field starts at 0 and only ever receives indices from the configuration view, so I think the range check can go. That does rely on the configuration view only reporting valid indices, which I should confirm.

I have to remove the SettingsIndex property from both the Settings class and the config wrapper, and grep for any other users. A test should check two things. First, reopening settings within one session returns to the last page. Second, a fresh view model starts at index 0.